The payroll detail list refreshes itself after a timekeeping sync by calling UpdateListAsync with an extra timecard-sync flag. That argument no longer matches the shared list-refresh method the view models call. The calls should use the method's current parameters so the screen builds and still reloads Labor data after a sync.

Today PayrollDetailListViewModel calls UpdateListAsync with a message, typeof(Labor), Cts.Token and isTimecardSync: false in two places. One is the TimekeepingSyncSuccessfulEvent subscription in AddEventSubscriptions. The other is the matching Unsubscribe in OnNavigatedFrom. The same cleanup is going through other view models: they drop extra named options such as muteLoadingIndicator, isBackgroundSync and isSearch, and they rename cancellationToken to token. That probably means the base UpdateListAsync is being reduced to a smaller signature. The flag adds nothing here anyway, since the comment says this screen shows a single day, not timecards. So I am dropping the argument rather than bringing the parameter back.

I change both calls the same way, so the unsubscribe lambda keeps matching the subscribe lambda. The comment already notes that the unsubscribe cannot be relied on. The positional Cts.Token still has to bind to the token parameter, which I need to check. I also need to confirm that the method's default behaviour is right for this screen. The first check is that the project compiles. After that, a test should show that a TimekeepingSyncSuccessfulEvent still reloads the Labor list with the view model's token.